The store DRE report fails as soon as a cost centre exists with no store attached. Saving the office's cost centre in Centro de Custo leaves its store code empty, and after that, running the DRE for a single store from the ribbon reports an error instead of building the report. The DRE should keep working whether or not such cost centres exist.

The DRE setup code loads several tables into the same dataset through wsb_consulta_ds. The "ccusto" table is currently filled with select * from cp_ccusto. A cost centre saved without a store has a null cod_loja, and that null travels into the dataset unchanged. The DRE code that filters or joins cost centres by store probably reads cod_loja as an integer, or compares it against the chosen store, and stops on the null. I still need to check exactly where it breaks. Since the query is the single place where this data enters the dataset, I'll fix it there and list the columns explicitly: codigo, cod_cc, cod_ccloja, descricao, rateio, vlrateio, ativo, with isnull(cod_loja,0) as cod_loja. A null store then becomes 0, which no real store uses. I'd rather do that than add null checks at every consumer.

Listing the columns also means any column the DRE code reads from this table and that I leave out will now fail. I have to search the consumers of "ccusto" before relying on this list. A cost centre with store 0 should simply not match any particular store and should not affect a single-store run. The test should create a cost centre with no store through frmCP_CentroCustoManutencao_UINovo. Then it should run the DRE for one store over a date range and assert that no messages are collected in wl_mensagens.